The chapter master lookup and sort code reads poorly. It has throwaway boolean temporaries, chains of flags that only copy one another, a switch variable that is assigned but never needed, explicit delegate construction around the comparison methods, and a redundant cast of the dictionary in its foreach loops. Counters have meaningless names. I'd like this class tidied so it is easy to read and maintain. Searching by "id" or "area_id", single-item lookup and sorting by "id" in either direction must behave exactly as they do now.

Right now `GetDatas` evaluates `IsMatch` into `flag`, copies it into `flag2`, and then branches. It does the same for the resize check with `flag3` and `flag4`, and it counts with a variable named `num`. `GetData` stores the match result in a `flag` before testing it. Both loops cast `this.dictionary` to `IEnumerable<KeyValuePair<string, AbstractData>>` even though iterating it with `var` already yields that pair type. `Sort` assigns `sortOption` to a local `key` just to switch on it, and it wraps `IdDescCompare` and `IdAsceCompare` in `new Comparison<...>(...)`. The search method also stores the `GetDatas` result in a typed local before assigning it to `result`. None of this changes behaviour. It is only noise.

My plan is to inline the conditions, drop the casts, and switch directly on `sortOption`. I'll pass the comparison methods as method groups, since `List.Sort` resolves them to `Comparison<T>`. I'll also rename `num` to `count`. I'm deliberately not rewriting the accumulation in `GetDatas` as a LINQ query or a `List<T>`. That would be tidier, but it would change the allocation and growth pattern and widen the scope beyond a readability pass. So the `Array.Resize` growth stays as it is, still triggered when `array.Length <= count + 1` and resizing to `count + 1`. Before deleting `key` in `Sort` I need to confirm it isn't read after the switch. If it is, the removal won't compile.

For edge cases, the empty dictionary still returns a zero-length array from `GetDatas`. `GetData` keeps its current fallthrough after the loop, which I'm not touching. The `as ChapterMasterData` casts stay in place, so a non-matching value still produces a null just as before. A `sortOption` other than "id" still falls out of the switch without sorting. I'm changing nothing outside this class.

Tests should pin down the current behaviour. Searching by "id" and by "area_id" should return the same matching arrays, in the same order and with the same length. `GetData` should return the first match. Sorting with `DescendingOrder` versus the other sort type should order entries by id in the expected direction. An unknown sort option should leave the order unchanged.